For the supplemental W2 validators from 2015 through 2019, an Indiana W2 with no valid county locality passes without an error. It should get the "Incorrect or missing locality" error, as other years already do, so that bad Indiana filings are caught before submission.

In this validator the Indiana locality check already exists, but Run never calls it. Each W2 runs through the wages, required-field and conditional rules, but not the Indiana check. The fix is to call ValidateLocalForIndiana per W2 inside the loop, next to the other per-W2 rules, and to do the same in the sibling year validators. Once the rule runs, a latent crash becomes live. The check calls x.State.Equals on every state entry, and an entry with a null State, such as a box that has only an ID, would throw. The comment on that code already admits this. I'll switch to the static string.Equals with the same case-insensitive comparison, so a null State simply counts as not IN. I'm not filtering out those entries up front because this keeps the rule's shape the same.

A theory test across 2015 through 2019 should pin this down. It sets E1State to IN and also adds a second state box with only E2StateID. It then expects the locality error for SSN 111-11-1111 and an empty stderr, which shows the null-State box no longer throws.